The test files each carry their own copies of the same helpers. Every class has its own way to create another player through the server's CreateUser, and its own way to read the newest OneSignal notification. GameFlowTests flattens the notification into a "message > receiver > game" string, while ServicesTests returns a tuple. The copies drift apart, string assertions hide which part failed, and new tests have no one obvious helper to reach for. I want one shared way for all test classes to make another player and inspect a sent notification. The rank-score tests also need to check only the behaviour they mean to cover.

GameFlowTests has a private static User(game, name, device). It calls ParseServer's CreateUser with the current player's session token, finds the new row in _User by username, and can set oneSignalId. Its Sent(game) takes the last outbox entry and joins the "en" text, every include_player_ids entry and data["gameID"] into one string. ServicesTests has a different Sent that returns a (to, text, data) tuple and can count back from the newest. OpponentsLeagueTests has yet another User that goes through Parse cloud calls and sets a league score. These are three answers to the same two questions.

I'll put both helpers on Sandbox, since every test already holds one. User(name) does what the GameFlowTests version did: CreateUser with the current session token, then a lookup by username. It returns a Player whose ObjectId is filled in, so callers write game.User("Anna").ObjectId. I'm dropping the optional device argument. Only two tests need a device, and each can call game.Set("_User", id, "oneSignalId", ...) itself, which keeps User single-purpose. In the resign test I can set Bob's device after creating the games, because the notification that matters is only sent when the game ends. Sent(back = 1) follows the ServicesTests tuple shape, since assertions on separate fields say exactly which part is wrong. I'm typing data as Dictionary<string, string> to match how GameFlowTests already cast it.

There is one edge to watch. The old string helper joined all receivers, but the tuple keeps only include_player_ids[0]. Every notification these tests check has one receiver, so nothing is lost. Comparing a tuple that holds challenge["objectId"] against data["gameID"] needs the string cast to object so both tuples have the same element types. Where only the receiver and game are checked, I assert (to, gameID) together rather than EndsWith on a joined string, which is stricter.

Other callers have to move too. ServicesTests drops its Sent and uses game.Sent(). OpponentsLeagueTests drops its User in favour of game.User. Where it needed a league score, it will set that afterwards, and that part still needs a look as I go. TurnTests reads the outbox through dynamic indexing and can use the tuple as well. The raw Call("Parse.ParseServer", "Set", ...) lines in those files become game.Set for consistency. Sandbox.Free is probably unused once this is done; I'll confirm before removing it.

The rank-score unit test currently sets both scores inside Rank and checks a win from 0 giving 100, as well as losses. The win side is already covered in the flow test, which asserts rankScore 100 on the finished game. So I'll narrow the unit test to losing: Score2 is fixed at 25 once, Rank takes only the starting value, and the test is renamed to say it covers going down 100 but not below zero. I'm also dropping the final rankScore check after the rematch resignation. That test is about resignation ending the game and returning to scene 2, not about scoring.

The tests should pin down a few things. A challenge reaches rival-device with the Spell-Off text and the waiting game's id. A win notifies bob-device with the "just beat you" text and the game id. Rank drops from 150 to 50 and from 60 to 0. The existing coin and completion assertions must pass unchanged after switching to the shared helpers.